When a System addon is deactivated in Manage Addons and the settings are saved, it keeps running: its system event handlers still fire, and a borrowing check-in still adds the addon's note. Deactivating a system addon should stop it at once, without restarting the client, so that an unwanted or misbehaving addon can be silenced immediately.

The addons form's reload path saves any changes and then calls LuaApi.ReloadScripts and LoadAddons. It never tells the running environments that the active set has changed. I want it to first pass the current script info list to LuaApi.UpdateScriptInfoList. That call stops environments whose addons were deactivated and starts those that were activated. Even then, UpdateScriptInfoList decides which SystemScriptEnvironment to stop or replace by calling removedScripts.Contains or replacedOldScripts.Contains on currentEnv.Info. That is reference equality. ReloadScripts replaces the ScriptInfo objects that running environments were started with, so the old instance is never found and the system addon survives.

Matching by Name is what the replacement lookup through scriptList.Find already does, so the stop and replace checks should use Exists with a Name comparison too. ClearStaticValuesByScriptInfo still gets the old currentEnv.Info, which keeps the static-value cleanup tied to the old info. The test should register a system handler for BorrowingRequestCheckedInFromCustomer and start the engine. It then deactivates the addon through FormAddons, using radioGroupActive and the save button, checks in the item, and asserts that the "Still active" note was never written.